The device abstraction that the Selmetra scanner produces, and that every tool helper uses, still carries an old, unclear name, IPriraTor. It appears in scanner event signatures, helper constructors, public AvailableDevices lists and the comments. The name says nothing about what the object is, so readers of the diagnostic scope, Rex and thermal imaging helpers have to guess. The shared device interface should be named for the Selmetra device it represents, used the same way in all of these places. Behaviour must stay exactly as it is. This is a clarity and maintainability change only.

Today DiagnosticScopeToolHelper keeps a List<IPriraTor> of available devices and an IScanner<IPriraTor> that it receives through either of two constructors. The second constructor keeps the caller's list by reference. The scanner's connect and disconnect handlers take IEnumerable<IPriraTor>. The disconnect path finds a connected tool by casting x.Device to IPriraTor and comparing DeviceId. CreateTool and GetWirelessId also take an IPriraTor. The logic is fine. The problem is the type name. The scanner that produces these objects is already called SelmetraDeviceScanner, so the interface name is the odd one out, and its meaning is unclear.

My plan is to rename the interface to ISelmetraDevice, which matches the scanner, and to update every use. I am choosing a plain rename over adding a new interface next to the old one or an alias that derives from it. Two interfaces would leave the as-casts in the disconnect handler and in the Rex and Gemini helpers able to fail: an object that implements only one of them would give null. One type everywhere avoids that. I also keep the field and parameter names such as _priraTorScanner and the handler names PriraTorScanner_OnDeviceConnected as they are. Renaming them would spread the change across test constructors and the wiring code for little gain. That can be a later cleanup.

In this file every signature moves to the new type, and the comment in the disconnect handler now says that a tool whose Device is not an ISelmetraDevice throws there and gets logged. That is still true, because the cast in the FindIndex lambda remains a bare as-cast followed by .DeviceId, so a null dereference is still possible. Only the type name changes. CreateTool still uses Model when Name is null, and GetWirelessId still joins "SELMETRA-DS703FC" and the serial number with no separator.

The change has to happen in several places at once or the build breaks. SelmetraDeviceScanner implements IScanner<ISelmetraDevice>, and its OnDeviceConnected and OnDeviceDisConnected events and the locals in its scan method use the new type. RexToolHelper and GeminiToolHelper update their fields, constructors, AvailableDevices and the Gemini UsbConnectedDevices, and their serial-number matching casts. The interface declaration also needs renaming, along with any DI registrations that map IScanner<IPriraTor> to the scanner. Those registrations are probably in the container setup and still need a look, since a missed one would fail only when resolving at runtime, not at compile time. Test projects that build these helpers with mocked scanners and device lists need the same update.

For edge cases, nothing about null handling or ordering changes. The handlers still return early on a null enumerable, and each device is still handled in its own try. The reference-sharing behaviour of the second constructor is untouched. Because the event argument is generic, any subscriber outside these files that was written against IEnumerable<IPriraTor> stops compiling. That is the outcome I want, because it shows every place left to update.

The tests should confirm that behaviour is unchanged. When a scanner raises OnDeviceConnected with ISelmetraDevice instances, the helper should add tools named after Name, or Model when Name is null. The wireless id should be the prefix followed directly by the serial. A disconnect should remove only the first tool with a matching DeviceId. The list passed to the second constructor should be the same instance that AvailableDevices returns.